The Undo (Rollback) dialog leaves the game in the wrong state. Undoing every move resets the score to 0, so the returned player has nothing to play. Undoing one half of a split cast gives back the wrong amount. After a rollback the move counters and the "Move n" labels can be stale, and the cast button stays usable even though a score is still being spent. A struck silver pawn also comes back showing the gold image. After an undo, the player should be able to replay exactly what they had before the undone move, with correct labels and images.

Today the rollback restores `score` and `RemainingScore` only in the branch where some history survives, that is, when `lowrange` is not 0. When every move is undone that branch is skipped, so the score stays 0 and `GetPossibleMoves(0)` runs. The player who cast a 12 gets nothing back. Where the branch does run, `RemainingScore` is copied straight from the earliest undone record. That value is what was left after the move, not before it. Take a cast of 8 split into 4 and 4. Undoing the second half leaves 0, which the check treats as a full cast, so the player gets the whole list for 8. Undoing the first half leaves 4 instead of 8.

I'll restore both values from `MoveHistory(lowrange)` before deciding whether to empty the history, so the all-undone case is covered too. The remaining score becomes the record's `RemainingScore` plus the squares that move covered. I compute that distance from the pawn box names the same way the drag-drop code does: the last two characters for Gold, and `Mid(name, 4, 2)` for Silver. I still need to confirm those match `DoBoardDragDrop` for every square name. A cleaner option would be to store the distance in the record itself, but that changes the record layout and saved games. With the real "before" amount in hand, the branch test becomes `RemainingScore = score`: equal means the whole cast is back and the full move list applies, otherwise the half-score list applies. The old test against 0 no longer means anything.

The move counters have their own problem. The current code reads only the last one or two surviving records. A colour missing from those keeps whatever the undo loop decremented it to, and the labels may name a move that no longer exists. There is also a slip: the `ElseIf` tests `Length >= 1` where it means 2. I'd rather not patch that window. Instead I'll move the counting into `RebuildMoveCounts()`, which recounts from whatever history remains and clears the counts and labels when the history is empty. `MoveHistoryINX` is still set only when history exists.

After the rollback the game is back in "Running", mid-score. It should look the way the board looks while a throw is being spent, so I disable `btn_cast`, show the disabled image, and set `Waiting4Selection`. Without that, the player could cast again over an unspent score.

In `ReviveKilledPawns` the colour test compares against "Green", which never matches a pawn colour. Every revived pawn therefore gets the gold image, including silver ones. It should compare against "Silver".

The tests should pin down several cases. Undoing the only move puts the pawn back, empties the history, leaves the gold count at 0 and the remaining score at 12, disables the cast button, and lets the same move be dragged again. Undoing each half of a split cast gives 4 and then 8, with the matching move lists. Undoing a strike brings back a silver pawn with the silver image, restores the gold label to "Move 1 - 01 to 13", and lets the strike be replayed with both kills recorded. A mixed history has both labels rebuilt correctly.